Submitting a service-report update from the mobile side fails or misbehaves in several cases. If the interface list combines feedback or completion sections (15, 16, 17, or 1 with style W), building the field table throws on repeated keys. A report with no completion time makes the finish notification throw, so the call returns an error even though the report row is already saved. Steps with StepFlag 3 run the completion action twice. Merged reports are updated even after the main update failed. These cases should succeed cleanly, and merged reports should follow only a successful update.

The table builder fills a Hashtable with Ht.Add for each interface section found in e.InterfaceID. The section that sets ProblemReason and Solution also adds SpotCircs, BackOrderUserID and BackOrderUserName, and sections 16 and 17 add the same three keys again. Hashtable.Add throws on a key that is already there, so any list naming more than one of these sections fails before anything is written. The existing comment even admits this. All three sections put the same values in those keys: e.SpotCircs and the logged-in user's ID and name. So I can set them by index and let a later section overwrite an earlier one, with no change in the stored values. I will leave ProblemReason and Solution with Add, because only that one section sets them, and I will reword the comment to describe the new behaviour.

In the workflow branch, InterfaceList is built with e.InterfaceID.ToString(). That throws when InterfaceID is null. I will route it through PublicFuction.CNullToStr so a null becomes a list holding one empty string. The outer title and merge block already checks for null and empty before splitting, so it can stay as it is.

The finish notification sets rfs.wcsj with Convert.ToDateTime(dt.Rows[0]["AccomplishTime"]). A DBNull there throws, and the catch turns the whole call into Code -2 after the report row was already updated. The caller then sees a failure for work that actually succeeded. I prefer sending an empty completion time when the column is DBNull rather than skipping the notification. The other fields are still meaningful, and the downstream service probably copes with an empty string better than with no call at all. I will replace the old comment with a short note on the new behaviour.

After doAction, both workflow paths look up a1 with GetAction and call doAction again when ActionFlag is 5. For a step whose StepFlag is 3, the first doAction probably already finishes the report, so the second call advances the flow a second time. Adding e.StepFlag != 3 to the condition in both places keeps the extra step for every other step. I am changing both sites together because they follow the same pattern and would otherwise behave differently.

The merge block runs whatever rc.Code holds. The title change in that block is fine either way. Updating merged reports after the main update or workflow step failed, though, spreads a half-done state to other reports. I will require rc.Code > 0 next to MergeID > 0 and say so in the block comment. I want to check how rc.Code is set on each path to be sure that positive really means success everywhere. The loop over the merged list, which is read once before MergeServiceHashtable rewrites e.BusinessID and e.ProgressID, stays as it is.

Tests should cover these cases:
- An interface list of "15,16,17" (or "1" with StyleID W plus 16) builds a table without throwing, with BackOrderUserID set to the current user.
- A null InterfaceID on the workflow path does not throw.
- A completed row with a null AccomplishTime still sends the finish notification with an empty wcsj and returns a positive code.
- A StepFlag 3 step whose action has ActionFlag 5 calls doAction exactly once on both paths.
- A forced failure in the main update leaves merged reports untouched, while a successful update still updates them.